The Two DMM window tests cover too little. Nothing checks that pressing Stop on either meter before it has been started leaves the closed ports alone and the window still usable. Nothing checks how the digit labels read when a meter sends a held diode reading or sits on the 1000 V range. These are the cases where the main and sub digit labels can show wrong or repeated digits. I want tests that pin down both behaviours, so a regression shows up as a failing test and not on the bench.

The `Open` helper always starts the simulated meters with the same three fixed scripts, so a test cannot put a meter into an unusual state. I will give `Open` an optional `meters` array and fall back to the current three scripts when it is null, so existing callers behave exactly as before. `Meters.Start` already takes the three scripts as separate arguments after the count, so it probably has a params array and will accept an array directly. I still need to confirm that signature. The other choice was a second helper with its own copy of the menu-click and wait logic, but that would duplicate the startup sequence for no gain.

For the stop/start test, I will open the window without starting and press `button2` and `button4` first. The new comment calls these the Stop buttons. Then I press `button1` and `button3` to start both meters and pump for 2500 ms, which matches the polling that `Open(true)` used to do for this test. The rest of the test stays the same: stop meter 1, read `Time1`, and later check that it changed and that the grid has rows. If Stop on a closed port throws or leaves bad state, the later assertions will catch it.

For the display test, I will script meter 1 with "60 0 12345 sub=23456 flags=0x18" and meter 2 with "30 33 9876 sub=5432 flags=0x18". My guess is that flags=0x18 carries the hold bit and that these mode and range codes are the diode mode and the 1000 V range the test name describes. I still need to check that against the simulator. The test will assert exact label text: "1.2345" and "2.3456" on the meter 1 labels, and "0987.6" and "0543.2" on the meter 2 labels. Exact text matches will catch repeated digits, padding errors and a misplaced decimal point.